After loading a saved game, bans, price and carbon changes from passed world reactions have no effect on abilities until the next month ticks over. A ban that was in force when the game was saved should hold as soon as the game loads.

The load path in the ability manager calls _InitLearntAbilities, which replays _AddAbilityStoreInfo for every saved id and rebuilds the ability table. That rebuilt table carries none of the world reaction modifiers. In WorldManager, the modifiers are only put on in the monthly update, through the protected _ApplyReactionModifiers. So a ban in currentWorldReaction.banAbilityDic is ignored until the next month after a load. I considered saving each ability's IsBan flag and price. That would store the same data twice and could drift from the reactions. It is simpler to make the method public as ApplyReactionModifiers, rename the monthly call to match, and call it right after _InitLearntAbilities.

For the test, I set banAbilityDic[2101], advance one month, then save and load. I poll frames until AbilityManager.Instance exists and has learnt abilities, up to 300 frames. Then I assert that AbilityDictionary[2101].IsBan is already true. This has to run before the existing 300-frame wait, so that a later monthly tick cannot hide the bug.